The editor does not compile because GetAllowedInteractionTypes refers to interaction types by spellings that Dratavex.IO.Interaction.Type does not use, namely Checklist and Optionlist. The list needs to name the real members so the build succeeds and this item still offers checklist and option-list interactions.

GetAllowedInteractionTypes builds a list of eight allowed Dratavex.IO.Interaction.Type values. Two of them are spelled with a lowercase second word, Checklist and Optionlist. Other places in the project already use Interaction.Type.CheckList and Interaction.Type.OptionList, so these two lines are the likely cause of the failure here. The other six names in the list are Conversation, MCQ, Label, Branch, FreeformBranch and Custom. They match spellings used elsewhere, so I keep them as they are.

I fix the casing only and keep the long, fully qualified names. Shortening them to match neighbouring files would make a fix that belongs to the enum names harder to review. The list keeps its order and all eight entries. Other files need similar renames, such as BranchFreeform to FreeformBranch and the NodeBorder mappings, and I handle those separately. A test should check that this method returns exactly these eight types, with CheckList and OptionList included.